The Controller tests check state switching only between Fail and Port, through listeners that each test adds and removes by hand. Nothing covers how a fresh game starts: with no save in slot 0 the Controller should open the difficulty choice with time almost stopped, and starting a new game should save the chosen difficulty and move on to sailing. Quest failure, quest reset and entering a port are not covered either. I want tests that pin these paths and the exact order of state events. The file should also use the GameTests namespace, as the world tests do.

Today SetStateEnablesOneStateAndRaisesItsEvent builds a scene with ControllerFail and ControllerPort, wires two Messenger<Controller> listeners that overwrite one string, and then removes them in a finally block. CrushedPlayerShipFailsUnlessFirstBattleKeepsRestartFalse does the same with an integer counter. Each test keeps only the last event or a count, so a stray extra event, or events in the wrong order, goes unnoticed. The start of a game, where an empty slot should lead to SelectDifficult, is not exercised at all.

I'll register the listeners once, in a static constructor, for "Controller" plus each of Sail, Port, Quest, Fail and SelectDifficult. Each listener appends its state name to a shared list. The scene setup clears that list right after Engine.Reset, so every test asserts the whole sequence it caused. I prefer this to per-test try/finally blocks. The boilerplate goes away, and an assertion such as Sail, Fail shows both that the Fail event fired once and that nothing else fired. One thing to check: the screens tests now clear the Messenger event tables through reflection. If those tests ever share a process with these, the static registrations would be wiped, so that needs a look.

The first test becomes SetStateEnablesOneStateRaisesItsEventAndStartsItAfresh. It uses a scene with ControllerSelectDifficult and ControllerFail, deletes PlayerPrefs and steps the engine twice. It then expects exactly one SelectDifficult event, the state enabled with its controller set, slot 0 still empty, and Time.timeScale at 0.001. After setting difficult to 2 and calling BeginNewGame, the state is disabled, timeScale is back to 1 and slot 0 holds "difficult":2. Going to Fail and back to SelectDifficult must start that state afresh, with Fail disabled and timeScale at 0.001 again. The full sequence is SelectDifficult, Sail, Fail, SelectDifficult, so BeginNewGame must raise Sail.

A second test covers quests and ports. From started(), I begin one part of the folder quest and fail it. That stores the part in c.quest. ResetQuest must then take that part out of the hierarchy and put a fresh copy in the folder, in state None. The folder plus its parts then counts three Quest components, so nothing is duplicated or lost. ShipPortEnter with a new Port must set c.port. The events must read Sail, Quest, Port.

The crushed-ship test keeps its two halves but asserts on the list. Crushing the player's ship twice and then reporting the folder quest as failed must still give only Sail, Fail, with c.ship null. Reporting a quest failure after the ship is already lost must raise nothing further. In the FirstBattle half, crushing some other ship leaves c.ship set, and crushing the player's ship during FirstBattleQuest must leave the list at Sail alone.

The namespace changes from Tests to GameTests to match the world tests. System.Collections.Generic is needed for the list. These assertions assume behaviour on the Controller side: BeginNewGame saving the difficulty and raising Sail, the SelectDifficult state lowering timeScale each time it is entered, and ResetQuest replacing a part with a fresh copy. Those parts of the Controller and its states need checking or adjusting so these tests describe them accurately.